When a player opens a reward chest, battery rewards never animate into place and show no "+N" amount the way coins do. After the opening finishes, the continue button does not appear, so the player can get stuck on the chest screen. A fresh chest can also inherit state from the previous one. Battery items should animate and show their count, and the continue button should always become available when the sequence ends.

In StartCollectReward I only start the WaitForOpenChest coroutine. I never reset whether items were already received, and I never store the reward, even though the completion path reads _currentReward.NumberCoins and _currentReward.NumberBatteries when it grants coins and batteries. So the second chest can start with stale flags and stale reward data. I'll reset _itemsReceived to false and assign _currentReward at the start, before the coroutine begins. That way anything the sequence reads later belongs to this chest.

The switch over RewardType in the opening sequence has no branch for Batteries, so battery items just sit there. I'll copy the pattern of the existing cases next to it. That means setting the nested TextMeshProUGUI text to "+ " plus NumberBatteries, then appending a DOJump to the target slot in _positionsToTweenTo with the same random jump height and 0.8s duration, and playing sfxOpenRewardItem when it completes. In the completion block I'll set _itemsReceived to true right after the economy increases, inside the existing guard, so the grant happens only once. Outside that guard I'll mark _sequenceCompleted and activate _continueButton, so it appears whether or not the grant ran. A test should open two chests in a row, check that each grants its own batteries exactly once, and check that the continue button shows both times.